Several components in the assistant core read optional string and number fields out of JSON payloads, and each does it in its own way. The host's RPC dispatch and the desktop capability's criteria lookup repeat logic that the behavior engine already has. We want one shared, consistent reading behavior so field handling cannot drift between callers.

BehaviorEngine already has private helpers for reading payload fields. ReadString returns null unless the property exists and is a JSON string. ReadNumber returns null unless the property is a number that TryGetDouble accepts. ReadDesktopRect parses a rect object, defaulting missing right and bottom edges to left and top. Elsewhere, AssistantCoreHost uses its own Optional and Number helpers in the method table, and DesktopCapability.Criterion repeats the TryGetProperty plus string-kind check inline. Those copies could quietly differ from the engine's, for example on a non-string or null value.

I'll make the three helpers internal rather than move them into a new utility class. That keeps the edit small and leaves their behavior exactly as it is. The host can import them with using static, and Criterion can call BehaviorEngine.ReadString before ResolveString. Then I'll check whether Optional and Number in the host are still used anywhere else and remove them if not. Tests should cover a missing property, a property of the wrong kind, and a valid value, and show null in the first two cases for both readers.